EncryptDES wraps its whole body in a try/catch whose catch only rethrows the exception. The wrapper does nothing, adds a level of nesting, and makes readers and analyzers think some error handling happens there when none does. Please simplify the method so callers see exactly the same results and exceptions as today, just without the dead error-handling noise.

EncryptDES takes the first 8 characters of encryptKey as UTF-8 key bytes and uses the class's Keys array as the IV. It writes the UTF-8 bytes of encryptString through a CryptoStream built on a DESCryptoServiceProvider encryptor into a MemoryStream, flushes the final block, and returns Base64. All of that sits inside try { … } catch { throw; }. A bare throw keeps the original exception and stack trace, so the block does no work. Dropping it and un-indenting the body changes nothing at runtime. If encryptKey is shorter than 8 characters, Substring still throws ArgumentOutOfRangeException, and a null argument still throws as before, both reaching the caller unchanged.

I could also wrap the streams and provider in using blocks, but that is a separate change, so I keep this one to removing the wrapper. DecryptDES comes next and probably has the same shape; it still needs a look. A test should check that a known plaintext and key produce the same Base64 output as before, and that a key shorter than 8 characters still raises ArgumentOutOfRangeException.